Our code generation service interface still returns the old CodeGenerationResult from GenerateProjectAsync and GenerateEntityAsync. The rest of code generation has moved to the result type in the newer CodeGeneration.New pipeline. The interface should declare that newer result type, so callers and implementations agree on one result model and need no conversion between the two.

ICodeGenerationService declares GenerateProjectAsync(ProjectCodeGenerationModel) and GenerateEntityAsync(EntityCodeGenerationModel), and both return Task<CodeGenerationResult>. The generation work is probably done by the pipeline in the FenlaLin.Api.Services.CodeGeneration.New namespace, and its result type is GenerationResult. That leaves two result shapes for the same operation. I want the interface to expose the pipeline's GenerationResult directly. Keeping CodeGenerationResult and mapping between the two would mean maintaining a translation layer that adds nothing. So I change both return types and import the New namespace. The parameters and cancellation token stay the same.

This breaks the build for every implementer of ICodeGenerationService and every caller that reads properties of CodeGenerationResult, so those still need a look. I also need to check that GenerationResult carries what callers use, such as the generated files, success state and errors. The other methods further down the interface are not part of this. A test should check that generating an entity and generating a project both return a GenerationResult holding the expected generated files.